Implode's coordinate parameters are named centerX and centerY, but callers pass the word image's top-left corner, and the method works out the real centre from them. The names mislead anyone placing or debugging the logo implosion and should match what they hold.

Right now Implode takes centerX and centerY, then sets the particle's CenterX and CenterY to those values plus half the scaled image width and height. It also hands the truncated values to EmitParticles as the emission origin. So the arguments are clearly the top-left corner, as the doc comment above says. The name collision with the particle's own CenterX and CenterY makes the code read as if it adds half a width to something that is already a centre. I am renaming the parameters to x and y. I am not changing callers to pass the true centre and subtracting inside the method. That would touch every call site and invite half-width placement errors, and the emission origin needs the corner anyway.

Behaviour stays identical. The method is private, so positional callers are unaffected, though any call using named arguments would still need a look. A test should pin two things. The particle centre must equal x plus half of Width times scale, and likewise for y. Emission must start at the truncated x and y.